The BorderedButton control misbehaves in two ways. Subscribing to its Clicked event more than once makes the click handler run several times per tap. Changing the bindable content view replaces nothing: the old view stays on screen alongside the new one. Both should behave correctly.

In the Clicked event's add accessor, I attach TapGestureRecognizer_Tapped to _tapGestureRecognizer.Tapped every time anyone subscribes. I also clear the recognizer's Command and record the delegate in _listEventDelegates. With two subscribers, TapGestureRecognizer_Tapped is attached twice. Presumably it raises every handler stored in _listEventDelegates, so each one fires twice per tap. Unsubscribing the recognizer handler right before subscribing it again keeps exactly one attachment, and a first-time removal does nothing. I prefer this to a boolean flag because it needs no extra state. The remove accessor still needs checking to see whether it detaches the recognizer handler when the last subscriber leaves.

In the property-changed callback on BorderedButton, a new View is added to root.Children, but the oldValue is never removed. Repeated bindings therefore stack children on top of each other. Removing oldView when it is a View fixes this, and a null old or new value is skipped by the pattern checks. Tests should confirm that one tap with two subscribers calls each handler once, and that swapping the content leaves only the new view in Children.